The team search screen still wires its disconnect handling to the old WebSocket team manager, but team matchmaking now runs over Photon. This leaves disconnects on this screen unhandled. Register the handler with the Photon lobby. On disconnect, show a dismissable "切断しました。" notice and return to the previous scene, as the recruit screen does.

Right now UITeamSearchManager assigns its disconnect callback to TeamWebSocketManager.OnDisconnect. Team rooms are moving to Photon (TeamPhotonLobby and TeamPhotonRoom), and UITeamRecruitManager is switching its handler to TeamPhotonLobby.OnDisconnect. If search stays on the old slot, a Photon disconnect probably never reaches it. OnDisconnect is a static slot, so assigning it replaces whatever an earlier screen left behind. It also has to be set before the prefab is instantiated, so I keep that order. I'm not adding to the handler.

In the callback, CreateNoticeShortNoButton becomes CreateNoticeShort, so the user gets a notice they can dismiss. GlobalNavigatorController.Instance.BackScene is replaced by GlobalSceneHistory.Back; I still need to check that the history is populated when the user arrives here. This screen has no planned-leave flag, so every disconnect shows the notice and goes back. A test should fire the lobby's disconnect and check that the notice appears and the scene goes back exactly once.